The birthday lookup across the loaded databases never finds anyone, even when people in the nb table have a date of birth filled in. Birthday reminders should list every person whose DateOfBirth is set, so people are not silently missed.

Right now the code opens each base in Base[Count] through Jet OLEDB and runs "SELECT Person,DateOfBirth FROM nb WHERE DateOfBirth <> NULL". In SQL, any comparison with NULL evaluates to unknown rather than true. So the WHERE clause drops every row and the reader comes back empty, which explains why no birthdays show up. The fix is to test for missing values with IS NOT NULL. I don't want to drop the filter and check DBNull in the reader loop, because the query should only return rows that actually carry a date.

An edge case is a person saved without a birthday, for example through InsertNote with the birthday flag off. Those rows should keep being excluded. A test should use a base with one dated and one undated person and check that only the dated person is returned. The SeatchMachine search was using Pol while the column is Poul, so other SQL strings probably need a look for similar slips.